The generated task-diagram scripts in the Scripting namespace do not agree on where their shared `Rules` property comes from. Some point at the BRIX rule-base type, some at RuleInterfaces.MELVENIX_RV5, and some at Allegro.TaskExecution. The hull girder strength requirement task, CCalneFen_HullGirderStrengthReq, is one of them. All scripts should read the rule library through one consolidated rule-base type in the Scripting namespace, so they share one instance and one set of rule state.

Right now CCalneFen_HullGirderStrengthReq exposes a static `Rules` property typed as GALDALOR.BRIX.Rules.AllRuleBases that returns that type's Instance. Other scripts do the same thing with different types. Some use RuleInterfaces.MELVENIX_RV5.AllRuleBases, and two RV5 fatigue ones use Allegro.TaskExecution.AllRuleBases. Meanwhile a partial AllRuleBases class in the Scripting namespace is being set up as the single home for rule fields. Those fields include the S-N table flags, log10K2, and the CommonFunctions executed flags. Repeated copies of members sit behind an RV5_REPEAT guard, so only one definition compiles. If scripts keep going through the old types, they read state from a different object than the consolidated one.

The fix is to retype `Rules` as Scripting.AllRuleBases and return Scripting.AllRuleBases.Instance. The same one-line edit goes into every script class, not only this one. I'm not adding type aliases or forwarding shims, because keeping the old types alive would leave two instances. The type has to expose every member this script calls through `Rules`, and that still needs checking. Two fatigue loop classes return an unqualified AllRuleBases.Instance; inside namespace Scripting that probably resolves to the same class, but it's worth confirming. A compile of all scripts is the main check. Beyond that, a test should pin down that every script's `Rules` returns the same object instance.